The script helper functions declared at the start of __VELDETEC__ADMIN_SAISIE_COMMUNE_DATATABLE_NEWROW_ONCHANGING (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) do not bind to the static methods that implement them. Each declaration names a method like "ValueFromScript.edvar:3999", and the class has no method by that name. So script code that calls these helpers, or the debug pause hook, cannot reach working code. Each declaration should point at the method on the class that actually implements that helper, so the helpers run when a script calls them. The same holds for the sibling event handler classes.

Every time the handler runs, it builds a set of ScriptFunction objects through FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the type handle of __VELDETEC__ADMIN_SAISIE_COMMUNE_DATATABLE_NEWROW_ONCHANGING, the name visible to script, a method name string, the formal parameter names, a JSLocalField list, two flags, the JScript source text, null and the engine. For the method name the code now passes strings of the form "ValueFromScript.<helper>:<number>", running from "ValueFromScript.edvcodelinked:3998" up to "ValueFromScript.edvDebugPause:4006".

As I understand the JScript runtime, that third argument is the name of a static method on the given type, which the runtime finds by reflection and calls when the script function is invoked. A string with a dot and a colon cannot be a C# method name. So the lookup probably fails, or resolves to nothing, the first time a script calls edvar, edvcode or any of the others. That fits the symptom: the helpers are declared but do not run.

The fix is to pass the real names of the implementing static methods. For this class those are fmd, fme, fmf, fmg, fmh, fmi, fmj, fmk and fml, in declaration order from edvcodelinked to edvDebugPause. Those names are terse and their meaning is unclear, but they are what the class declares, so the strings must match them exactly. I could rename the methods instead, but no valid identifier can equal the current strings, so the strings have to change. I am keeping the script-visible names, parameter arrays, JSLocalField lists and source text as they are. Script code refers to the script-visible names, and the comment in a sibling class says the static methods read the JSLocalField entries by index, so that order must not move.

There are edge cases. Some helpers have two parameters and some one, and edvnew's field list has no edvJSData entry. Each target method must therefore match its own declaration, not a common shape. The numeric suffixes in the current strings differ in every class, which suggests they were never meant to be looked up, so no other code should depend on them. Before relying on that, I still need to search the project for any consumer that parses "ValueFromScript." strings, for example for error reporting or the debugger. edvDebugPause takes line, localValues and thisObject. Its target has to accept those, or pausing will break even after the rest works.

The same defect appears in the other handler classes in this namespace. The purge handler, the quality datatable open handler and a class that takes its type handle from MethodBase.GetCurrentMethod() all need the same correction, each with its own method names: "ivp" to "ivt" and onward in one, "EdvCodeLinked", "Edvar" and so on in another, and "EdvCodeLinked", "EdvVar" and so on in the third. Those names differ from class to class, so I check each one against its own class rather than copying a pattern across. For each class, every name must line up with the matching declaration.

A test should build each handler, call every helper through the engine from a small script, and assert that the call reaches the implementation. For example, edvarvalue should return the variable's Value, and edvcode should use the given args when they are supplied. A cheaper reflection test should assert that for each method name string passed to JScriptFunctionDeclaration, the declaring type has a static method with exactly that name. That would catch this whole class of mismatch in every handler at once.